The sales-return catalog item view model always looks up document types in the "SalesReturn" cart when a price is edited. Callers that create it for another cart get the wrong document type. The item should use the cart it was created for, and fall back to "SalesReturn" when none is given.

Right now `CartName` is a virtual property that returns the literal "SalesReturn". Its doc comment says it picks the cart for the document type lookup when a price is edited. The only way to change it is to subclass and override it, which is heavy when a caller just wants to use a different cart. The constructor already stores `mode` and `cart`. I want it to also take the cart name and keep it in a readonly `_cartName` field. `CartName` then returns `_cartName ?? "SalesReturn"`, so a caller that passes null keeps today's behaviour. I'm keeping the property virtual so existing overrides still win.

I still need to check whether the constructor signature already carries a `cartName` parameter. If it doesn't, I have to add one, probably as an optional parameter, and every caller will need a look. Tests should pin down three things: a supplied name comes back from `CartName`, null falls back to "SalesReturn", and a subclass override still takes precedence.